The repositories in Dalnoro.Data.Shared each talk to the connection factory in their own way. The grade repository calls a `CreateConnection` member and reads a timeout from `ConnectionTimeout`. Others use `CreateOpenConnection`, `CommandTimeout` or `CommandTimeOut`. This makes the factory hard to change and the repositories hard to review. It also blurs what the timeout actually governs. I want every repository, grade included, to get its connection and its command timeout through one consistent factory surface. Queries, counts, inserts, updates and deletes should behave exactly as they do today.

Today every method in the grade repository opens a `using` block around `_connectionFactory.CreateConnection()`. Each one then passes `_connectionFactory.ConnectionTimeout` as the command timeout to Dapper's `Query`, `ExecuteScalar` or `Execute`. That covers `Search`, both branches of the count method, `Insert`, `Update` and `Delete`. The sibling repositories reach the same factory through different names for the same idea. The report subtitle repository uses `CommandTimeout`. The position repository uses `CreateOpenConnection` and `CommandTimeOut`. The employee type repository already uses `GetOpenConnection`. The factory therefore has to carry several overlapping members. The name `ConnectionTimeout` is also misleading here, because the value is handed to Dapper as a command timeout, not a connect timeout.

I am settling on two methods: `GetConnection`/`GetOpenConnection` for connections, and `GetCommandTimeout()` for the timeout. Making the timeout a method rather than another property keeps the factory free to compute or look up the value per call. It also clearly replaces the three differently spelled properties instead of adding a fourth. I considered simply renaming the properties to one spelling, but that would leave the connection-creation names inconsistent, and I want one pass that fixes both.

The main edge case is open versus not-open connections. This repository currently uses the plain connection call, not an open one. I keep that distinction by moving it to `GetConnection` rather than `GetOpenConnection`. Dapper probably opens a closed connection itself for each call, so behaviour should not change. I still need to check that `GetConnection` returns the same kind of connection `CreateConnection` did. I also need to confirm that `GetCommandTimeout()` returns the same value `ConnectionTimeout` yielded, so no query silently gets a different timeout. The rest stays as it is: the validation before opening, the filter object as parameter source, and the null search-info branches.

This is a cross-cutting rename, so every repository in the project that touches the old members has to move in the same change. That includes the report subtitle, employee type and position repositories, and probably others. The factory interface and its implementation have to expose the new members. Any test doubles implementing the factory need updating too. Once nothing references the old members, they can go, and the compiler will show what I missed.

Tests should pin down that each grade repository operation gets its connection from the factory's connection method. They should also check that it passes exactly the factory's command timeout to Dapper. A mocked or configurable factory returning a distinctive timeout would make that visible. I would also run a `Search` and count with and without search info against a real or in-memory database, to confirm that a connection that is not pre-opened still works.